The 3D angular chart in the angle manager form has a shorter right-click menu than intended. The Line, Property and About entries are commented out, with a note saying the chart control has no such items. The wanted outcome is a menu that matches the intended set, so users see the full popup menu on the chart.

Right now frmAngManagerII sets up the chart's popup menu with Light, AlphaBlend and Wired/Solid, each with a caption and a state. The Line, Property and About calls are commented out because D3DGraphicChart.cOperation.PopupMenuItems lacks those values. That enum is gaining N_A, Help, Line, [Property] and About. Property needs brackets there because it is a keyword. Its comment says some of these items only enable the menu and show no entry of their own. Once the values exist, I can call AddNewPopupMenuItem with just the enum value, with no caption or state, just as the commented lines were written. I would rather do that than write a separate menu builder here, since it keeps this form in line with frmAngularEditor, which gets its N_A and Help calls back the same way.

I still need to confirm that the overload taking only the item accepts these values. I also need to know whether it tolerates a missing caption for items that render nothing, or whether it adds a blank entry. A test should open the form, build the menu, and check that no exception is thrown and that the Light, AlphaBlend and Wired entries still keep their captions and states.